Tests that check the app refreshes data after returning from the background fake the resume by calling Application.Current.SendResume() directly on the phone. They should drive the real sequence a user goes through instead: leave the app via the home button, then come back. That way the resume behaviour is tested as users actually hit it.

Right now the test opens the app offline, taps "Freigrenzen, Freimengen" and asserts that "Deutschland" is missing. Then, outside the offline block, it calls app.Phone.Run(() => Application.Current.SendResume()) and reads the list with app.Do("screen"). Calling SendResume by hand skips whatever the app does when it goes to sleep, so this is not how a real resume happens. The offices test in another file uses the same pattern. I want the device simulator to handle this itself: a "home" command that backgrounds the app and a "return" command that resumes it and hands back the screen.

So inside the offline block I'll call app.Do("home"), after the tap. That way the app goes to sleep while the import is still failing. Outside the block, app.Do("return") replaces both the manual SendResume and the "screen" read. The DeviceApp commands probably still need to be added or checked somewhere else. The test should still pin down the exact country list: Andorra, Deutschland, Italien, Schweiz, Türkei.